In PrepareMe, the combo-data control passes opaque selector names such as HintField, DefaultFilter, Slot01 and Instance11. Nobody can tell what each call does: set the label, build text, add an item or hook the leave event. The selectors should read by intent, so the setup can be checked and kept up.

PrepareMe does three things through holder helpers, each picked by a static selector. It sets the control's label from Translator.Term(PWord) via CommandHolder.HintField. It adds a built string to the combo items through SlotHolderM.Slot01, with the string made by InstanceHolder26.Concatenate and DefaultFilter. It binds changeEvent through DeltaTwoStateHolder.Instance11. Nothing in those names says which operation runs. The same selectors are being given intent-revealing names across the project: LabelText, Concat, Add and Leave. So I switch this file to them to match.

I only rename selectors; I don't rewrite the calls as direct property or event access. The helper indirection is used everywhere, and removing it here alone would make this control the odd one out. Behaviour must stay the same. Other users of the old names probably need the same update, so I should search for any left over. A test should check that after PrepareMe the label holds the translated word, the combo gets exactly one concatenated item, and changeEvent fires on leave.